The static-setup hooks that classes call on their base types have meaningless names such as irj, irv, aot, apu and dol. Nobody can tell from these what the calls do or why they run first. Readers and maintainers need one descriptive name that states the purpose across the codebase.

FpsContinuation's static constructor calls FmtSequenceBase.irj() before it builds defaultInstance. The comment there says base class setup has to come first. Its nested Builder calls FmtSequenceBase.SequenceBuilder.irv(). The hook methods elsewhere have empty bodies. Some carry NoInlining, and the doc comments that exist say the hooks do nothing except make sure static setup has run. So the whole point of each call is to force the base type's static initializer to run before the dependent class uses it, and the opaque names hide that. I'll rename every hook to ensureInitialized, which describes the purpose.

Each base type keeps its own method with the same name, so FpsContinuation now calls FmtSequenceBase.ensureInitialized() and FmtSequenceBase.SequenceBuilder.ensureInitialized(). Renaming the declarations forces me to update every caller: FpsSee, FpsInformation, OperationBaseBuilder, the xpath expression classes, the report cells and the Path call in the context code. Otherwise the build breaks. Access modifiers, attributes and empty bodies stay the same, so behaviour doesn't change. The existing tests, plus a clean build, should confirm that default instances such as the "Continuation Statement" literal still build correctly.